Values typed into a numeric editor are always stored as decimals, even when the editor steps in whole numbers and the entry is a whole number. The unit's settings expect an int in that case, so the stored value should come out as an int.

Today ParseValue returns early for string input when Node.EditorTypeId is MksDouble, handing back whatever ParseDecimalValue produces. Every other value is stored as given. So a whole entry like "5" in an editor whose step is whole ends up as the decimal 5, while the unit's settings give an int there. That type mismatch is probably what breaks comparison or writing back to the device.

I'll stop returning early from the switch and put the parsed value into result. After that, if result is a decimal, the editor is MksDouble, EditorConfig and its NumericEditor exist, Step % 1 is 0, and the value % 1 is 0, I convert it with Convert.ToInt32. The check also covers decimals passed in directly, not only parsed strings. Null guards on EditorConfig keep editors without config on the decimal path. Convert.ToInt32 will overflow on whole values outside the int range, which deserves a look. Tests should pin down four cases: whole value with whole step gives an int, fractional value stays decimal, fractional step stays decimal, and a missing NumericEditor stays decimal.